The lab/training task class still has several single-line control statements: an `if` or `foreach` whose body sits on the same line with no braces. This applies in `Start` and `EndWorkTask`. The rest of the codebase is being moved to a consistent style where every conditional and loop body is braced on its own lines. This file should follow that style so it reads the same as its neighbours and later edits are safer. Behaviour must not change.

Right now `Start` charges the level-up cost through `Store.Sub` with a one-line `if`. When the task's type is 0 and its target is a technology with a positive cost, it subtracts item 200. It then computes `totalTime_` with a one-line `foreach` over `workTask_`, taking the max of each task's element 1. `EndWorkTask` uses a braceless early `return` on an empty queue. It also does a braceless `t.level_++` guarded by `levelMax_ <= 0 || level_ < levelMax_`. Each of these bodies is a single statement. The need is purely about style: a later edit could add a second line under one of these and silently fall outside the condition. The sibling files, such as the building, model data and team classes, are getting the same treatment.

I'll expand only those four statements into braced blocks. I'll keep the conditions, the order of evaluation and the side effects exactly as they are. I won't reformat the existing `if (...) {` K&R-style blocks in `EndWorkTask`, because reconciling brace placement across the file is a separate question. Nothing else needs to change, since no signatures move. The existing tests should cover it. Worth pinning down are that `Start` deducts cost only when it is above zero, that `totalTime_` equals the max duration, that an empty queue returns without touching anything, and that a capped technology does not level past `levelMax_`.